The test helper that lists the `am_` tables imports a namespace it probably does not need, while it spells out `System.Collections.Generic.List<string>` in full. I want the imports to match what the file actually uses, so it reads cleanly and causes no unused-import warnings.

The helper runs a query against information_schema.tables for public tables whose names match `am\_%`, ordered with `COLLATE "C"`. It reads each name into a list written as `System.Collections.Generic.List<string>` and returns `tables.ToArray()`. The file imports `System.Linq`, but `ToArray` here is the instance method on `List<T>`, not the LINQ extension. So that import probably does nothing for this code, while the collection type that is used gets spelled out in full.

I plan to replace the `System.Linq` import with `System.Collections.Generic` and shorten the declaration to `List<string>`. That is better than keeping both imports, because the point is for the imports to reflect real use. Before dropping `System.Linq`, I still need to check the rest of the file for LINQ calls such as `Select`, `Any` or `OrderBy` on other sequences. A successful build will show that. Behaviour does not change: the same query runs and the same array comes back, so the existing tests cover this and no new test is needed.